Exporting drawing sheets to DXF crashes or fails silently when a file can't be written, for example because the folder is read-only, a file is locked, or access is denied. The PDF exports already report such failures. DXF export should show the user a clear "can't save" message with the reason, not a success message.

Right now the DXF export loops over `_sheets`. It builds a file name by stripping invalid characters from the number and title, then calls `DxfWriter.Write` for each one. Nothing catches a failure. The comment even notes that this differs from the PDF exports. An I/O or permission error therefore escapes the async handler. The "DXF saved" message with the sheet count is never reached, and the user gets no useful feedback.

I'll wrap the whole loop in one try block rather than wrapping each write. The first failure will stop the export and show "Can't save the DXF" with the exception message through `ws.Dialogs.ShowMessageAsync`. It then returns early so the success dialog doesn't falsely report all files saved. Files written before the failure stay on disk.

I'll catch only `IOException` and `UnauthorizedAccessException` so real bugs still surface. Whether the PDF paths filter the same way still needs a look. A test should make the writer throw each of those types and check that the error dialog appears and the success dialog does not.